Error logging in the table service does not follow one convention. Depending on the file, a call to `addLogEntry` passes its severity as `(int)LogType.ERROR`, `(int)Importance.High`, `(uint)Logs.messagesState.CALIB_ERROR` or `Logs.LogLevel.ERROR`. The tomosynthesis exam path also compares the exam type to a cast integer from a local enum. Every error should be logged with the one shared event type, and the exam type should be compared to the shared tomosynthesis exam-type identifiers. This keeps severity consistent in the logs and stops the code from depending on loose integer casts.

Right now the tomosynthesis start path checks three values before it runs: the exam type, the metal option and the thickness. If any of them is null, it logs with `(int)LogType.ERROR` and throws. When the exam type equals `(int)TomosynthesisExamType.CALIBRATION`, it also requires the last kVp to be a multiple of `kvStep` and the collimator to be in auto mode. If either condition fails, it logs and throws. The tomos file-creation timeout is logged the same way, and so is the outer catch in `startTomographyExam`.

The sibling files show that severity is passed as several different integer casts and enum types. That makes the level of an entry depend on whatever integer each enum happens to map to. I am moving every error entry to `EventTypes.error`. For the calibration comparison I am using `PlatinumIDs.TomosExamTypes.ReferenceCalibration` rather than keeping the local enum cast. The reason is that an int cast only works while the two numberings stay aligned, and I do not want the calibration check to depend on that. `tomosynthesisExamType` is compared against null, so it is probably nullable. I still need to check that comparing it with the shared identifier compiles and matches the values callers actually store. Callers that assign the exam type may also need to use the shared identifiers.

I am changing only the logging argument and the comparison. The messages, the thrown exceptions, the multiple-of-`kvStep` check, the `isInCollimatorAutoMode == false` test and the "try to download even though" flow after the timeout all stay as they are. The neighbouring files already make the same severity switch, along with parameter renames such as `toExecuteWhenEnded`, so this file should match them. Once all call sites are converted, I will search the project for remaining `LogType`, `Importance`, `messagesState` and `LogLevel` arguments to `addLogEntry`, and check whether the old overloads can be retired.

A test should confirm that a calibration exam with a kVp that is not a multiple of `kvStep` still throws and logs at error level. The comment's example is 72 kV with a step of 5. The same exam at 70 kV in auto mode should pass. Manual collimator mode should throw. A non-calibration exam type should skip the kV check, and each null precondition should throw its existing message.